The games menu and sticker/figure album screens lay out their buttons, cards, panels and text using keyboard-key constants and unrelated names (`VK_SPACE`, `VK_F9`, `VK_HOME`, `VK_PGDN`, `VK_CTRL`, `P`) as pixel positions, sizes, font sizes and line limits. The game list tuple also has a field called `deltaDuringLan` that actually means "two players needed." Nobody reading these screens can tell what the numbers mean, and a change to a key constant could silently move the UI.

The layout values should read as plain numbers, and the tuple field should say what it means. The screens must look and behave exactly as they do today.

These screen builders pass key-code names where pixel values belong. The left margin and many x positions use `VK_SPACE`. The tab buttons sit at a y of `VK_F9`, and title text gets `VK_HOME` as its line limit. `VK_PGDN` is used as an x offset and also as a character limit. The last argument of many `DrawButton` calls, which is probably a font size, is `VK_CTRL`. In the figure album, `P` serves as both the row stride and the base for `cardH`. The numbers happen to be right, but the names say something else entirely. Anyone tuning the layout has to look up a keyboard table to learn that the margin is 32 or the tab row sits at 120. Anyone editing those constants for input handling would shift the UI without meaning to.

The fix is to write the literal values in place of those names: 32, 120, 36, 34, 17 and 80. I thought about adding named layout constants such as a margin or a tab row y. But the same value is used here for unrelated roles. 34 is an x position in one call and a length limit in another, and 32 appears both as the margin and in `chosenW - 32`. A single shared name would invent a link between values that merely coincide. The rest of this file already uses raw numbers like 204, 478, 530 and 600 for layout, so plain literals match its style. `w - 232`, 44 and the other bare numbers stay as they are.

The game tuple element `deltaDuringLan` drives the "2 spelers nodig · splitscreen of LAN" progress line, the highlight flag passed to `ActivityCard`, and the "Neem je medespeler mee…" hint. All three mean "this game needs two players," so I'll rename it to `samenNodig`. Because the tuple is written out at both the loop item and `chosen`, both declarations change together. The tuple is probably produced elsewhere as well, and that source needs a check. Tuple element names don't affect positional assignment, so this compiles either way, but the names should line up.

The same misuse shows up in other files, and I'll clean those at the same time. In the fruit storage screen, `BuildBookMaterialsPerPage` is really the first fruit id, so it becomes `(int)Item.Appel`, and the comment changes to match. The simulation seed test uses `VK_NUMPAD0` and the `VK_OEM_7`/`VK_OEM_5` area bounds. The walking tests use `VK_INSERT`, `K` and `BuildBookMaterialsPerPage` for frame padding and the stuck limit. The encounter-count probe rectangle and the interact-hint height use `P`.

The figure-card probe is the one coupling to watch. Its rectangle uses the same 80 row stride as the album layout. If only one side changed and the values drifted, the test would sample the wrong spot. Both must end up as 80.

Nothing here should change output, so the check is that rendering stays pixel-identical. The existing screenshot harness for the games menu, the collection album and the figure album should produce the same images before and after. The encounter-count glyph check should still pass for every cell. The fruit storage screen should still list the same four fruits, which also confirms that `Item.Appel` maps to the id the old constant gave. I'll also search for any remaining `VK_` or single-letter constants used in layout code, so this class of mix-up does not survive in a corner I missed.